Skill tuning numbers are hardcoded inside each skill script. Examples are the invincibility cooldown of 14, the special speed boost of 2.0, and the cooldowns and special bonuses of the other skills. Balancing means hunting through many files. The values should come from one shared balance source so designers can tune them in one place.

Right now Skill_Active_Invincible sets both _reloadTime and _reloadTimer to the literal 14 in Start. The special boost coroutine writes _Head._extraSpeed = 2.0f before waiting _value - _encryptionFloat. Its sibling skills do the same thing: Singularity uses 5, DetachLastBomb uses 3f and a 1.5f delay, Slow uses 10 with a 1.5f diminish, BigBomb uses a blast damage of 2, and ExtraJoint uses 5. I'll point each of these at a field on the shared balance object reachable through Lib.Bal, such as _invincibleCool and _specialInvincibleSpeed. A per-skill serialized field would still scatter the numbers across prefabs. A central table keeps them together.

Only where each value comes from changes. The timing logic stays the same. The reset of _extraSpeed to 1 afterwards stays a literal, because it is the baseline and not a tuning knob. The Lib.Bal fields probably need to be declared and seeded with the current numbers so gameplay doesn't shift. A check should confirm that the cooldowns and the special speed still read 14 and 2.0 by default.